The packet collector's public API is misspelled: `ReceviedPacketNum` and `GetReceviedPacket()`. The internal lock field has a similar typo. These names are awkward to discover and type, and they spread into every caller and test. They should become `ReceivedPacketNum` and `GetReceivedPacket()`, with behaviour left exactly as it is.

`PacketCollectorBase` guards its received queue with a lock object named `_recevviedQueueLock`. It exposes the count through `ReceviedPacketNum` and dequeues through `GetReceviedPacket()`. The same lock also wraps `V_OnDataReceived` inside `OnDataReceived` and the clear of `_receivedQueue`. The only problem is the spelling. I'll rename the field to `_receivedQueueLock` and the two public members to `ReceivedPacketNum` and `GetReceivedPacket`. Each lock still surrounds the same code, so thread-safety does not change.

I considered keeping the old names as `[Obsolete]` forwarders. The callers all live in this codebase, though, so a clean rename is simpler. Those callers are the net-event loop in `ProcessNetEvent`, the disconnect check on `PktCollector.ReceviedPacketNum == 0`, and the client and framework tests. Every one of them needs updating in the same step. The lock field is protected, so any derived collectors that reference it (`PacketCollectorType1`, probably others) still need checking. A project-wide search for "Recevied" should come up empty afterwards. The existing framework test is enough coverage: split-packet reassembly should still return `{1,2,3,4,5}`, then `{9,8}`, then null through the renamed method.